Members in our view models and search DTOs appear in no consistent order. EmailTemplateViewModel is one example: both its constructor assignments and its property declarations are scattered. This makes the classes harder to scan and makes reviews of later edits noisier. The request is to order each class's properties and its constructor assignments alphabetically by name, with no change in behavior.

EmailTemplateViewModel copies Subject, Body, TypeEnum, Inactive, TemplateName and Id from the EmailTemplate in the constructor, in that seemingly arbitrary order. Its properties follow the same order, with AllowEditBody and EmailTemplateImages dropped in among the rest. Every property goes through the same Get/Set or GetList backing, so the order carries no meaning. I plan to sort both the assignments and the declarations alphabetically: AllowEditBody, Body, EmailTemplateImages, Id, Inactive, Subject, TemplateName, TypeEnum. The same treatment goes to SpeedMenuViewModel, Api2Cart_ProductViewModel, CatalogStyleViewModel and the search DTOs, so the whole namespace follows one rule and doesn't depend on whoever edited last.

Reordering assignments is safe only if no setter depends on another property already holding a value. Set might raise change notifications or flip something like a HasChanges flag, and I still need to check that. If it does, the notification order changes, but each property still ends up with the same value. I am leaving the set of members, their types and accessors exactly as they are. Existing tests that build the view model from an EmailTemplate and check each property should pass unchanged. A good extra test would assert that every copied field matches the source entity.